Two tests in LevelTests start Level 1 on Casual difficulty. Each one spells out the full command sequence inline: tap past the intro, pick the city, choose Casual, press Start, then dismiss the loading tips. The plain Level 1 path already has a shared prefix. These Casual copies don't, so a change to the start flow (a new panel, a different wait) would have to be made in several string literals by hand. I'd like the Casual entry path defined once and reused, the same way the normal path is.

LevelTests already keeps `IntoLevel1` as a class constant holding the command prefix that goes from a first start into Level 1. Two tests need Casual instead. One is the crystal/Mage3 charge check and the other is the four-warrior test. Both repeat the same long literal inline, which is `IntoLevel1` with `click CasualButton;` put before `click StartButton`. The strings match exactly. This is plain duplication and it will drift as soon as someone edits the entry flow in only one place.

I'll add a sibling constant, `IntoLevel1OnCasual`, next to `IntoLevel1` and have both tests use it. I could build it from `IntoLevel1` by splitting or replacing text, but the Casual click sits in the middle of the sequence, so string surgery would be fragile and harder to read than writing the whole literal out. A second const right beside the first keeps the two easy to compare by eye. A helper that takes a difficulty parameter is more than two call sites need. In the warrior test, the existing `show;` that followed the old literal stays attached after the constant. That way the first `> show` output, which the test splits on to check "Gold: 40" and "Life: 30", still comes right after loading.

This is a behavior-neutral refactor. Both tests should send exactly the same command stream to `Run` as they do now, and their assertions don't change. Passing the existing assertions unchanged, including the `Mage3(Clone)` position check, the `charge1` listing and the split on `> show`, is the proof. The one thing to check carefully is that the new constant matches the old inline text character for character, including the trailing semicolon, so that appending `MageOn` or `show;` gives the same commands as before.